The log view has several robustness problems. When I pick a log entry with an exception and then pick one without, the old exception and inner-exception details stay on screen. Clearing by dates breaks when no log has been loaded yet. Opening the data analyser with no folders throws. A failed folder listing is swallowed silently. Closing the window while a query runs throws once the query finishes. Parallel test callbacks can miscount completions. The view should show only the selected entry's details, cope with these empty or closed states, and log failures instead of hiding them.

The details pane in the log view sets the type and message from the chosen item. It fills the exception fields only inside the `item.LogException != null` branch, so an item without an exception leaves the previous item's exception type, message, stack trace and inner-exception fields in place. I'll blank all five text boxes before that branch, so every selection starts clean. Elsewhere, `_log` starts as null, and code such as the clear-by-dates path probably dereferences it before any file is read. Starting it as an empty `Log` means clearing with no log file just writes an empty log.

After populating `twFolders`, the code unconditionally selects `Nodes[0]`, which throws when the listing is empty. I'll guard that selection with a count check instead of wrapping it in a try. The folder-listing method ends in a bare `catch {}`, which hides the failure and leaves `_daStates` at whatever state it had reached. I want it to fall back to `DAStates.Login` and report through `LogHelper.LogError`, so the page and the log both reflect what happened.

`ExecuteQuery` runs on a worker thread and marshals `NotifyLoaded` with `Invoke`. If the form was closed meanwhile, `Invoke` throws `ObjectDisposedException`, or `InvalidOperationException` when the handle is gone. I could check `IsDisposed` first, but that check races with the close, so catching both exceptions around the `Invoke` is the honest fix. There is no window left to update anyway.

The test-completion callback does `_testCount++` and then compares it with `_totalTest`. The comment says callbacks may arrive on a test's own thread, so two of them can lose an increment and the run never completes. `Interlocked.Increment` gives an atomic count and the value to compare in one step. This probably needs `System.Threading` imported if it isn't already.

Tests should pin down that selecting an exception-free row clears the exception boxes, that clearing with no log file yields an empty log, and that running `ExecuteQuery` after `Close` does not throw.